In the device's password handlers, PasswordRequired and GetCachedPassword each store the provider's result in a local `success` variable and then return it on the next line. That step adds nothing. The methods should return the provider's answer directly so they read more simply. Logging, provider lookup and the result itself must stay exactly as they are.

PasswordRequired writes a debug log line, resolves IDevicePasswordProvider from DeviceModule.UnityContainer, and calls its PasswordRequired with the device, a new DevicePasswordRequestContext built from transport_instance, attemptsRemaining, maxAttempts and the ref password. GetCachedPassword follows the same path but calls GetCachedPassword(this, ref password). Both put the boolean in a local `success` that is used only by the return that follows, so the local is noise. I will return the call expression directly.

The behaviour does not change. The container is still resolved on every call, as the comment says, so whatever registration is current at that moment is still used. The ref password is still filled in by the provider before the method returns, and the log messages are untouched. The methods are virtual, so overrides are unaffected. Other changes in the same effort probably tidy similar spots elsewhere. No new test is needed. Existing tests that check the provider's return value and the password written back through ref should keep passing.